The comment above the button-drawing check in the variable array only says "Draw the border" and cites an unclear tracker reference. The block draws the whole button, and readers cannot tell why. The comment should state plainly what the check guarantees.

The paint code takes ButtonRect and removes the scroll offset with RemoveScrollOffset. It then draws only when e.ClipRectangle intersects the rect and both width and height are greater than zero. The drawing uses single-line, centred, end-ellipsis text flags and keeps the graphics clipping. The comment above this says "Draw the border", which does not match what the block does. Its other content is a tracker-style identifier whose meaning is unclear, followed by a note that enabled buttons will be hidden if other elements are selected. A maintainer cannot tell from it why the intersection test exists. I could keep the reference next to a new sentence, but it explains nothing by itself. I will state the intent directly instead: the button is drawn wherever it lies within the clip area, so enabled buttons stay visible while other elements are selected.

This is a comment-only edit, so runtime behaviour stays the same. It belongs with a readability pass that also renames UpdateInstrumentIconElement to UpdateConnectionState in a navigator element. No new test is strictly needed. If a rendering test exists, it should confirm two things. First, an enabled button still paints when another element is selected and the clip rectangle covers the button. Second, a zero-width or zero-height rect is skipped.